The job test suite covers only the first sixteen gameplay jobs. Roaring, idle rest, damage and death, revive and restart, XP and levelling, the cub growing up, clan saves, night vision, the level map, the back key, the den view, the tutorial, quests, the gem purchase callback, the weather clock and online kills are all untested, so regressions there go unnoticed. I want each of these jobs pinned by a test that drives the game the way a player would. The map home markers also need to exist in the built test scene so they can be checked.

The suite builds a scene, plays a wolf and drives it through `Do` commands such as "press", "axis", "wait", "send", "key" and "load". Each job is a `[Fact]` that asserts on what the player would see. I am adding one test per remaining job, from Job17 to Job30, in the same style. Where I can, I assert on observable state: transforms, tags, health, UserPrefs and PlayerPrefs values, popup names and HUD text. I avoid reaching into internals.

Several of these jobs are about timing, so the roar, death and restart tests bracket the boundary on both sides. For the roar, the partner Luna moves to (0, 2, 25) and the audio plays. The wolf must still be at z 30 after 2.5 seconds of forward input and must have moved after one more second. For rest, 10.2 seconds idle sets `isResting` and fires the "Rest" trigger, and input clears it. For death with no partner left, there is no PopUp at 3.9 seconds, and the Revive popup appears after 0.2 seconds more. For Restart, the wolf is still tagged "deadPlayer" at 4.9 seconds and is gone 0.2 seconds later, with "GamePlay" loaded. For the weather clock, the hour goes from 12 to 13 over a 60-second wait.

The death test has to cover both branches. When Luna is alive, she takes the "Player" tag, and SetPlayerAlive makes the wolf a "PlayerPartner" again. When Luna is destroyed, the revive path runs instead: health is restored to 20 and the wolf gets the Player tag back. The Escape press during that flow checks that the back key does not swallow the revive popup. The XP test follows the whole chain: the "+40" floating text, the XP label, the level label, gems, the health bonus, the level-up effect, then LevelUp, Enjoying and the rate link. A second play with saved prefs then checks that the cub grows into a lion partner. The purchase test checks only the outcome: gems and the consume list change after a successful completion, and gems do not change after a failed one.

The map test exposes a gap in the scene builder, not in the game. The builder reflects over `LevelMap` and creates a UI object for every RectTransform field whose name ends with "Blip". `homeBlip1` and `homeBlip2` do not end with "Blip", so they are never created. Any assertion on their sprites would then fail on a missing object rather than on real behaviour. I could list the field names explicitly, but a fixed list would go stale whenever LevelMap gains a marker. Matching on names that contain "Blip" keeps the builder generic and picks up the numbered home markers. The only risk is that another RectTransform field with "Blip" in its name also gets a stub object, which is probably harmless in a test scene.

With the markers present, the map test can check several things. DenCaptured1 selects the first home sprite and leaves the second unselected. A player at the origin sits at (512, 512). A cub at x 100 lands at 563.2. The scroll centres at 0.5. Online, opening the map creates one PlayerBlip and closing it removes that blip.

The remaining tests stay narrow. The clan test saves, loads level 2 and checks that the position and the partner tag survive. The night-vision test checks that the button appears only after dark and that daylight turns the effect off. The den-view test checks the camera target and the seven-second clan meal. The tutorial test checks step advancement and the finish flags. The quest test checks the two-deer prize, the message and the next quest index. The online test checks that the kill is announced once and that eating still awards XP.